Two weaknesses in the main menu tests need fixing. When the player enters no name and a generated "Player NNNNN" name is assigned, the test only checks that the stats panel label shows it. It should also check the main menu's own name label. Separately, the update-check helper leaves UNITY_WWW_REDIRECT cleared afterwards, which can break other tests or runs that set that variable before the helper runs.

In the empty-name test, the code asserts that PlayerPrefs "PlayerName" matches "^Player \d{5}$". It then compares that name only with `show StatisticManager.playerNameUIStats`. StatisticManager also has a playerNameUI label, and a regression could update one label without the other. I want both checked in a single assertion. Joining them as name + "," + name against the two show results joined by a comma means a failure reports both values at once, rather than stopping at the first mismatch.

The update-popup helper points UNITY_WWW_REDIRECT at a local listener for play.google.com. Its finally block sets the variable to null and closes the server. That wipes any value the environment already had, such as a redirect configured for the whole run. So I read the variable into a local before overriding it and restore that value in finally. When it was unset, the restored value is null, so the old behaviour is unchanged in that case. The test should still see the request path "/store/apps/details?id=" plus Application.identifier and still report whether VersionControl.updatePopUp is active.